Every markup control that keeps a PointSet list, DateControl among them, starts out with the same list object: the one registered as the property's default. A control that never gets its own list reads, and can accidentally append to, points that belong to other controls. Each control instance should own an independent point list from the moment it is created. DateControl's OverViewStartPoint and OverViewEndPoint are Point properties whose registered default is null, which does not fit the type. Each should default to a real point.

DateControl registers PointSetProperty with a PropertyMetadata whose default is new List<Point>(). That expression runs once, at static initialisation, so every DateControl that never assigns PointSet reads the same list. The summary above the registration admits this and asks callers to assign a new list rather than add to the default. Any code path that forgets and calls Add on a fresh control writes into a list every other untouched DateControl sees. The constructor only sets DefaultStyleKey, so nothing prevents this today.

The same pattern runs through the sibling controls: LineControl, ArcControl, TextControl, RectangleControl, RectCloudControl and InkControl. I want one consistent fix across all of them. I could change the registered default to null, but then every reader of PointSet would need a null check. I could also use a coerce callback or a custom metadata type that builds a fresh list, but that is heavier than the problem needs. Assigning PointSet = new List<Point>() in each instance constructor is simple and keeps the non-null contract. It also makes the existing warning comments obsolete. I'll rewrite them to say each control gets its own list in its constructor. RectangleControl and RectCloudControl have only static constructors, so they need public instance constructors added. InkControl also gets its own PointC list. In ArcControl the assignment goes through PointValueChanged, and in InkControl probably through its change callback, so that callback runs once during construction. That should be harmless, but the handlers need to tolerate an empty list. In InkControl, SetPolyPath calls First() and Last() on the segment points. Those throw when there are none, so I'll guard them on Count > 0 and keep StartPoint and EndPoint unchanged for an empty set.

While I'm in DateControl, OverViewStartPointProperty and OverViewEndPointProperty are typed Point but registered with PropertyMetadata(null). A null default does not match a value type, and the dependency property system probably rejects it when the type is first initialised. I'll give both new Point(0, 0), matching TopRightPoint and LeftBottomPoint.

In RectCloudControl I also notice AngleProperty is registered under the name "AngleValue". The Angle property registration should use "Angle", so I'll correct that too.

A test should create two DateControls and add a point to one PointSet. The other should stay empty, and the two lists should not be the same reference. Repeat that for the other controls. Another test should read OverViewStartPoint and OverViewEndPoint on a new DateControl and expect (0, 0). For InkControl, rendering with an empty PointSet should not throw.